Several view-model methods that fill the license tree declare a local collection, set it to a new empty ObservableCollection<LicenseNode>, and then overwrite it straight away with the result of a fetch call. The empty collection is never used. It is wasted work, and it makes readers wonder whether the empty default matters, for example as a fallback when a fetch returns nothing. I want these locals declared directly from the value they actually hold, with no change to what the tree shows or how null or empty results are handled. The same pattern in the related view-model files should be cleaned up too.

In this file, PopulatePurchaseAllNodeData, PopulatePurchaseAssignedAllNodeData, PopulateAssignedGroupNodeData, the group method that takes a machineObject, and the group method that filters on IsActive all follow the same pattern. Each creates an empty ObservableCollection<LicenseNode> and then reassigns the local on the next statement, from FetchAllLicenses, FetchAllAssignedLicenses, FetchAllAssignedGroupLicenses, FetchAllNonAssignedGroupLicenses, or a new collection filtered with Where(a => a.IsActive). Nothing reads the first instance, so it is dead. It also hints at a fallback that does not exist. If a fetch returns null, the local is null anyway, and the existing licenseNodes != null and nodeList != null checks are what deal with that case, not the discarded default.

The simplest fix is to declare each local with var and initialise it from the fetch call, and leave every later reassignment alone. That includes FetchChildGroupRelatedLicenses and FetchAssignedChildGroupRelatedLicenses, which take the collection in and return it. One point needs care. With var, the local's type becomes the fetch method's declared return type rather than ObservableCollection<LicenseNode>. Those later calls pass the local in and assign the result back, so the return types have to stay compatible. They are probably all ObservableCollection<LicenseNode>, but I still need to check the signatures before relying on that. In the IsActive method the wrapping new ObservableCollection<LicenseNode>(...) remains, so its type is explicit, and the comment that only active licenses are kept stays directly above it. The other view-model files, the component-name lookup and the import filter, get the same treatment so the pattern is gone from all of them.

This should not change behaviour at all: the same fetches run in the same order and the same null and Count > 0 guards remain. No new test is really needed beyond a successful build and the existing tests. If I add anything, it should confirm that each populate path still produces the same tree text for an empty result, a null result, and a populated result.